On several Alaska corporate form pages (the AK 650 Schedule E page among them), the state group box can come out too small after layout and cut off some of its lines. Every field line on these pages must stay visible, so the box must always keep room for all of them.

The page's initialization calls the shared layout with a list of OVERRIDE entries, one per field. These include txtAk650ScheAltTax, txtAk650SchePerholdTax and txtAk650ScheOthTax. According to the comment I mean to leave beside the fix, the page sizes gbxStateMain from the last line its designer laid out. The plainest layout places that line elsewhere, so the box can shrink and hide fields. Rather than change the shared layout code, which every page depends on, I want the smallest page-local guard. Once the overrides are applied, I set gbxStateMain.MinimumSize to its current Size, so later layout can grow the box but never shrink it below the room it has now.

The same pattern shows up on the other pages (6100 page 2, 6300, 6390, the 611 schedules E and H, 650 schedules G and L1), so each gets the same line after its setup. The fix only holds if the Size at that moment already covers every line, which I should confirm on each page. A test should check that the bottom of the last field lies within gbxStateMain's bounds after layout.